The buddy list window shows duplicate rows. When the buddy list message arrives after the window has already filled its lists on opening, the online, all and nearby lists each get a second copy of every entry. Separately, when an avatar leaves the area, removing its row from the nearby list can fail. This happens when the row is not a buddy row, or when no matching row exists, and the window can then throw an error. The lists should always show each person once and should stay consistent as people come and go.

Right now OnBuddyList calls FillBuddyList and FillNearbyList without touching the rows that are already there. The doc comment even warns that duplicates appear if the message lands after OnOpen has filled the lists. The fix that fits is to empty _onlineBuddiesRowList, _allBuddiesRowList and _nearbyBuddiesRowList before refilling them. For each list I destroy every row's gameObject and then clear the list, so no orphaned objects are left in the grids. A small helper keeps the three calls tidy. I could try to diff the incoming data against the existing rows, but a full rebuild is simpler and matches what the fill methods already assume. I'll update the comment to say rows are destroyed first.

In the leave-area handler, the buddy branch looks up the nearby row with a predicate that only matches rows that have a BuddyInfo. Rows for non-buddies in the nearby list have no BuddyInfo, so they never match by name. The result can be null, and the code then calls Remove and reads nearbyRow.gameObject anyway. I'll make the predicate fall back to row.userInfo.GetUserName(false) when BuddyInfo is null, which is the same comparison the non-buddy branch already uses. In both branches I'll guard the Remove and Destroy behind a null check on the found row. One caveat: the fallback assumes userInfo is set on rows without BuddyInfo, and I should confirm that where those rows are built. The Reposition coroutine in the buddy branch still runs either way.

A test should check three things. First, receiving the buddy list after opening the window leaves exactly one row per entry in each list. Second, a non-buddy leaving the area removes its nearby row. Third, a leave event for someone with no nearby row causes no exception.